Several WinForms controls in NetSeeker still carry designer-default names: the SCCM launch button and the settings save button are both `button1`, the "Registered Too:" label is `label1`, and the RAM usage menu item is `currentRAMUsageToolStripMenuItem1`. These names say nothing about what the controls do. They make the code and the UI tests hard to read and easy to get wrong. Controls should have meaningful names, and the tests should keep working against them.

Today the main form has a button named `button1`, which is shown only when `Settings.Default.sccmLink` points to an existing file and which opens that link. It also has a `label1` reading "Registered Too:". The RAM usage menu item is `currentRAMUsageToolStripMenuItem1`. In the settings dialog, `button1` is the save button. The stray `1` on the RAM item is the odd one out, because its CPU sibling is `currentCPUUsageToolStripMenuItem`. The tests look controls up by their string names, for example `Find<Button>(dialog, "button1")` and the `Click(...)` helper with `"currentRAMUsageToolStripMenuItem1"`. Those names are therefore part of the test contract, not only of the code. I am renaming them to `sccmButton`, `saveButton`, `regTooLabel` and `currentRAMUsageToolStripMenuItem`.

A rename through the designer is not enough, because the names appear in many places. These are the field declarations and initialisations, the `Name` property strings, `Controls.Add` calls, the menu `DropDownItems` arrays, event handler methods such as `button1_Click` and `currentRAMUsageToolStripMenuItem1_Click`, and the `+=` wirings. The wirings probably sit in the designer files and still need a look. I also need to update every use in code: the visibility branches, `ramProgressBar` handling, and the "Menu Availability" condition that disables `hardwareToolStripMenuItem`. The risk is a `Name` string that no longer matches its field, because string lookups in the tests would then fail at run time instead of at compile time. Both test files must switch to the new strings. The existing assertions stay as they are: the menu-item list, clicking the items on an unreachable host, and the save and error-dialog flows. They should pass unchanged, which shows the renames kept the behaviour.